In the code that deletes material lines, edits product notes, swaps a line's product and deletes groups, the local variables are named projet2 through projet15. These names say nothing about which line each one holds, such as a following line, another line of the same product, or the first line of the old product. This makes the reordering and transaction-line bookkeeping hard to follow and easy to get wrong when editing. The variables should have names that say what each line is. The behaviour must stay exactly the same: the same SQL, the same ordering and the same deletion queues.

Right now each handler pulls a Projet out of an enumerator or a Find call and stores it in a numbered local. There are projet2 and projet4 for lines whose OrdreLigne is decremented, projet3 for the other lines of a product being removed, and projet5 and projet11 for the lines of one product. projet6 through projet10 are used in the product swap. projet12 through projet15 cover derived and group lines in group deletion. The surrounding comments already say what these lines mean, for example "the first old line's transaction line" and "Find returns the first line with the new product". The names don't match that wording, so a reader has to keep the mapping in their head. In the swap code, projet7, projet8, projet9 and projet10 all appear alongside projet, and that is where confusion is most likely.

The fix is to rename only. Names like ligneSuivante, autreLigne, ligneProduit, premiereLigneAncienProduit, ligneAncienProduit, ligneMemeProduit, premiereLigneNouveauProduit, ligneDerivee(Ins) and ligneGroupe(Ins) follow the French vocabulary the code already uses: enumLignesSuivantes, enumAutresLignesProduit, enumLignesAncienProduit, lstProjetsMateriaux. I am keeping projet, projet_ins, text, s and qte2 as they are. Those names are used well beyond these blocks, and renaming them would widen the change for little gain. I also don't want to restructure anything, for example by swapping the enumerator-and-while loops for foreach or pulling the reorder logic into a helper. That would be cleaner, but it mixes a behaviour-neutral rename with real edits. Reviewing the rename is only easy if it stays purely mechanical.

The risky part is that several of these variables are captured inside lambdas. The old projet3 is used in the FindAll predicate that selects the following lines, and the old projet15 is used in the predicate that counts product lines in other groups. Each captured reference has to be renamed together with its declaration. If one is missed, the build breaks, or worse, the predicate binds to an outer variable with a similar name. I need to check every occurrence inside the predicates, including the p.IdLigneTransaction == … comparison.

I am reusing a name in more than one place: ligneSuivante in the single-line delete and in the nested reorder inside the product delete, and ligneProduit in the note update and in the swap. C# does not allow a local to reuse a name already declared in an enclosing scope. So I have to confirm that each pair sits in sibling scopes and not in nested ones. The new names also must not clash with any local or field in the same method. I should search for each one before settling on it.

Nothing else in the project refers to these locals, so no other file needs to change. The comments describing what each line is used for can stay as they are, since they already read naturally with the new names.

The build is the main test here. Beyond that, a regression check should confirm that behaviour is unchanged in these cases. Deleting lines with orders 2 and 4 from 1 to 6 should still leave lines at 3 and 4, as the comment describes. A note edit should update every line of the product. A swap that replaces the old product everywhere should still move the other lines onto the first old line's transaction line, and it should still queue the clicked row's transaction line for deletion. Deleting a group should queue a transaction line only when no product line in another group uses it.